On the meeting-place definition page, the start-location listeners are wired up once and never really removed. The cleanup that runs when the page leaves the screen does not match how those messages are subscribed, so it has no effect. Also, turning on midpoint mode always disables the advance button, even when a start location (GPS position or CEP) is already set. That leaves the user stuck until they enter the location again. Listeners should live only while the page is on screen, and midpoint mode should respect an already known start location.

Right now the constructor calls RegistrarListenersLocalizacaoDeSaida, and OnDisappearing calls MessagingCenter.Unsubscribe with only the sender type. It does this for "EnderecoSaidaInformado" and "CepSaidaInformado", and for SelecaoDeLocalContentView also under "CepSaidaInformado". Unsubscribe has to match the sender and argument types of the subscription. The address and CEP messages probably carry a GeocodingResultContract and a string. The content view probably publishes "LocalSaidaAlterado" with no argument and "LocalizacaoAlterada" with a Position. So none of these calls removes anything, and the handlers outlive the page's time on screen.

I'll make each Unsubscribe use the matching generic arguments and message names. Once cleanup really works, subscribing only in the constructor would lose the listeners after the first disappearance, so the call moves to OnAppearing. Appear and disappear then pair up, and each return adds a single fresh set of handlers. I still need to check whether opening the popups fires OnDisappearing on this page. If it does, the handlers would be gone exactly while the popup publishes. The other view with the same OnDisappearing block gets the same corrected signatures.

In the Toggled handler, I'll stop forcing btAvancar off. It should be enabled when LocalizacaoUsuario is non-null or CepDeSaida is non-empty, and otherwise stay blocked until a handler supplies a location. A test should navigate away and back and confirm one start-location message updates the page once. It should also set a start location, turn the switch on, and expect PROSSEGUIR enabled. Turning it on with nothing set should keep PROSSEGUIR disabled.